In the object-usage control, the helper that collects catalogue entries for a data type is named as if it returns entry IDs, yet it returns Entry objects. Its locals follow the same wrong naming. The booleans inside it are named "onlyMatching…Markers", but they are true when any marker matches. A sibling control has the same misleading "GetEntryIds" naming. Please rename these so the names say what the values actually are. Readers should not misjudge what the filter does. Behaviour must stay exactly the same. This is a readability cleanup only.

The private method GetFilteredEntryIds walks every sub-entry ID below root 0, using EntryCache.FilterType.Unfiltered. For each entry it checks two things: whether any top-level marker's object name passes MatchesFilter, or whether any sub-level marker has the requested dataType and a matching ObjectName. If either holds, it adds the entry and finally returns the distinct list. The return type is already List<Entry>. The name, the local "entryIds", and the counting caller's "allEntryIds" all suggest integers, and that mismatch is the whole problem. The two flags are worse. "onlyMatchingTopLevelMarkers" reads like an All check, but the expression is Any. Someone maintaining this could easily "fix" the wrong thing.

I want names that describe the values: GetFilteredEntries for the method, "entries" for the list inside it and at the call sites, and hasMatchingTopLevelMarker / hasMatchingSubLevelMarker for the flags. I considered reshaping the method, since the add flag plus if/else could collapse into one condition. I'm keeping the structure as it is. Renames alone are easy to review and cannot change semantics. Mixing in a restructure would blur that.

Both callers need updating. One is the usage listing, which sorts the result by Description before building the marker list. The other is the counting path, which iterates the entries and looks at their top-level markers. The surrounding logic stays untouched, including the Distinct call and the short-circuit ordering between the top-level and sub-level checks. Note that the top-level check does not filter by data type while the sub-level one does. That asymmetry already exists and I am not changing it here.

The sibling control has the same pattern under the name GetEntryIds. There the helper keeps only AutoText entries, so GetAutoTextEntries fits better than a generic name. Its two "entryIds" locals become "entries". The two helpers stay separate because they filter differently. This one filters by marker match and data type. That one filters by entry kind. One shared name would hide that difference.

Since nothing functional changes, the main check is that the build succeeds with no leftover references to the old names. A useful characterisation test would pin down the current filter. An entry with a matching top-level marker of any type is included. An entry whose only match is a sub-level marker of another data type is excluded. Each entry appears once even if it matches at several levels. The count and the listing should also stay the same for a fixed cache.